Two small conversion helpers in the PaintDotNet.FileTypes namespace put their freshly constructed property bag into a local variable and then return that variable on the next line. The extra local adds noise without clarifying anything. The wanted outcome is that each helper returns its new bag directly, with identical behavior.

The read-only conversion builds a ReadOnlyFileTypePropertyBagWrapper around the bag, stores it in an IReadOnlyFileTypePropertyBag local named result, and returns that. ToPropertyBag builds a FileTypePropertyBag from bag.GetSnapshot(), stores it in newPropertyBag, and returns it. Neither local is used again or adds meaning, so I return the constructor calls directly. The early-return branch that hands back the original bag stays untouched. So does the comment explaining that the new bag starts from a snapshot, because that is the useful part. The declared return type does the same job the typed local did, so the wrapper is still exposed only as IReadOnlyFileTypePropertyBag.

Nothing semantic changes: the same objects are created under the same conditions, and no call sites need updating. Existing tests should still pass. If a test is wanted, it should check that the snapshot-based bag stays independent of later changes to the source bag.